The grid control misbehaves in two situations. First, if the same settings item is queued twice while the user settings view is still open, the control throws on the duplicate entry, when it should keep the most recent index. Second, after an item is resized so that it moves down, or after a drag moves an item right or down, the recomputed starting index for auto-configuration can be wrong or -1. This happens because the index comes from the cell containers in whatever order they are stored, not their row-and-column order. Both should work reliably.

When a settings item arrives, the handler lazily creates AddedItemsFromSettings and calls Add with the key and index. Dictionary.Add throws on a duplicate key, and the comment above it admits that the same item cannot be queued twice before the settings view closes. That limit is not one users should hit. Queuing an item again should overwrite the pending index, so the latest one wins. I will assign through the indexer instead of calling Add. The null-conditional on that line served no purpose because the line before ensures the dictionary is not null, so the plain indexer is enough. The subscription to UserSettingsViewClosed already uses remove-then-add, so it still yields one handler however many items are queued.

The second problem is the index fed to SetAutoConfiguration. In the resize path where the ending row is greater than the starting row, the code takes the first container that comes after the starting position in row-major order. It then asks for that container's IndexOf in CellContainers. The same pattern appears in the drag path for a move to the right in the same row, and for a move down. The comment says this relies on CellContainers already being in row and column order. Nothing guarantees that, so FirstOrDefault can pick a container that is not really the next one in filling order, and its index will not match the filling sequence. OrderedCellContainers exists for exactly this purpose. Both the search and the IndexOf call should use it, so the element and its position come from the same ordered sequence.

I could sort CellContainers inline at each site, or re-sort the collection itself. Sorting inline repeats the ordering logic in three places. Reordering the underlying list could disturb anything that depends on its current order. Using the existing ordered view is the smallest change. I still need to check how OrderedCellContainers is built, and whether it reflects positions after the move has been applied or before. The predicate compares against ItemStartingPosition, so the ordering must be consistent with the current Row and Column values.

When no container lies after the starting position, FirstOrDefault returns null and IndexOf gives -1, as it does now. I leave that behavior unchanged but should confirm SetAutoConfiguration tolerates it. Tests should cover three things. Queuing the same key twice keeps the second value and does not throw. A resize-move down returns the ordered index even when CellContainers is stored out of order. A drag right and a drag down do the same.